The design smoke-layer-height text boxes for the analysis room (the _Three and _Four variants) misbehave. When a box is cleared or still empty, its text-changed handler runs its update logic anyway. Leaving the _Four box with empty or non-numeric text can throw when it loses focus. Both boxes should ignore input until they hold text. The lower-bound check should only act on a value that parses as a number, so editing never crashes the desktop tool.

The TextChanged handlers for DesignNoSmokeHeight_Three_TextBox and DesignNoSmokeHeight_Four_TextBox guard with "box != null || box.Text == """. That is backwards. When the box exists, the condition is always true, so the body runs even on empty text. When the box is null, the right-hand side dereferences it. The existing comment on the _Four handler already says this. I will turn both guards into "box != null && box.Text != """. The null check then short-circuits first, and an empty box skips the update. The handler bodies are already in try blocks, and I will leave them as they are. I will also fix the _Four comment so it describes the corrected condition and not the bug.

The _Four lost-focus check calls Convert.ToDouble on the raw text before comparing it, plus the 1e-6 tolerance, with dblMinNoSmokeHeight_Four. Empty or non-numeric text makes that call throw. I will switch to double.TryParse into a local and run the comparison only when parsing succeeds. Unparseable text then skips the "过高" message and the push-up to the minimum, and does not crash. I will not add a separate message for unparseable input here. Whether the _Three box has a matching lost-focus handler with the same Convert call still needs a look.

Tests should cover four cases. Clearing each box must not trigger the handler body. A null box must not throw. Leaving the _Four box empty or with letters on focus loss must not throw. A value just under the minimum must still trigger the correction.